The test project can run individual clients against a port, but it cannot stand up the whole service the way the Windows service host starts it and keep it running across test classes. Tests that want end-to-end behaviour need the service controllers initialised once, one connected client of every client type, a way to discard earlier traffic so each test reads only its own messages, a way to make the voice engine fire its events on demand, and the hotkey helper's FIFO pointed into the test data folder rather than a real system location.

Today the shared test environment makes a temporary data folder, points the registry path and HOME into it, and probes for a free loopback port. Test clients connect over TCP, collect received lines in a concurrent bag, and can send messages. Nothing starts the service itself. Each test that wants the full service would have to call the controllers' init and teardown and connect its own clients, and nothing can play the engine's part of the conversation.

I want one fixture that starts the service as the ServiceBase would: WinServiceController.Instance.Initial with the test data folder, then VoiceServiceController.Instance.Initial. After that it connects one TestClient for every value of ClientType. Disposal runs in reverse order: clients first, then the voice controller, then the win controller. The controllers are singletons, so starting them once per class would be wasteful and may not be re-entrant. An xunit collection fixture shares one instance across every class in the collection, and that fits the singletons. I'll declare the collection as "Service".

Tests need isolation of the traffic they read. Startup and earlier tests leave messages in each client's bag, so TestClient gets a Drain that empties its ConcurrentBag by calling TryTake until it returns false. The fixture's Drain first sleeps briefly, 300 ms, so in-flight broadcasts land before they are dropped, then drains every client. The sleep is a heuristic. A slow machine could still let a late message slip through, but it is good enough to separate tests. I'll also add a static Message helper that parses the nested "Message" string of a received line into a JObject, since the wire wraps the payload as a string.

The service probably launches or talks to a native helper for hotkeys through a FIFO named by NATIVEHELPER_FIFO. Under test that path must live inside DataFolder, so I set the variable in the static constructor beside HOME. It must be set before any service code reads it, and the static constructor runs early enough for that. I'll expose the path as a field so tests can write to the FIFO.

To drive recognition events, the VoiceCore library used under test exports an extra function, RaiseEngineEvent(int, string, int). I'll P/Invoke it with Cdecl and Unicode strings and wrap it in an Engine.Raise that takes a RecognizeEventType, an optional message and an optional value. That needs System.Runtime.InteropServices, the AssistantService namespace for the controllers and the event enum, Xunit for the collection attributes, and System.Collections.Generic for the client dictionary.

Tests built on this should be marked with the "Service" collection. They should call Drain before acting, then assert on what the right client type receives. A good first test raises an engine event and checks that the expected message reaches the expected client. Another can check that the fixture connected a client for each ClientType without errors.